The event provider for the SMS service's COM events locates its connection point using an interface ID typed out by hand as a raw byte array. Nothing ties that literal to the `Guid` attribute on `ISMSServiceEvents`. If the two ever disagree, subscribing to `MessageReceived` or `OperationComplete` fails at run time. The code around that lookup is also hard to read: there is a throwaway local, a redundant cast, one-letter handler parameters, and a cast to bool on the result of `Equals`. I want the lookup to follow the interface declaration automatically and the subscription code to read cleanly, without changing how events behave.

`Init` runs lazily under the lock the first time `m_ConnectionPoint` is null. It builds a `System.Guid` from a sixteen-byte literal and asks `m_ConnectionPointContainer.FindConnectionPoint` for the matching point. It writes the result into a local `pCP` and then casts that local to `UCOMIConnectionPoint`, which is already its type, before storing it in the field. Finally it creates `m_aEventSinkHelpers`. Everything afterwards (`Advise`, `Unadvise`, the per-subscription cookies) depends on that lookup having found the right interface.

The real problem is the literal. The events interface already declares its identity through its `Guid` attribute. The byte array is a second copy of that fact, and nothing checks that the two agree. A wrong byte is not caught at compile time. It only shows up when `FindConnectionPoint` fails and subscription breaks. I'd rather have one source of truth, so I'll take `typeof(ISMSServiceEvents).GUID` and give the variable a name that says what it is.

I considered keeping the bytes and adding a comment or assertion comparing them to the attribute. That keeps the duplication and only adds a check for it. Parsing a GUID string would still be a hand-maintained copy. Reading the attribute through the type is the direct route.

While I'm in `Init`, the local `pCP` and its cast serve no purpose. The `out` parameter already has the field's type, so I can pass `m_ConnectionPoint` straight in. One edge case needs care. If `FindConnectionPoint` throws, the old code never touched the field. Passing the field as `out` probably leaves it null on failure as well, which keeps the next subscription retrying `Init`. That ordering is worth a second look. `m_aEventSinkHelpers` is still created only after the lookup.

The other edits are cosmetic. The handler parameters go from `h` to `handler` in all four add/remove methods. The `(bool)` cast on `Delegate.Equals` goes, because `Equals` already returns bool. The remove loops keep their logic: they skip helpers whose delegate for this event is null, remove only the first match, call `Unadvise` with that helper's cookie, and tear down the connection point when `count` was 1 before the removal. The `ISMSServiceEvents_Event` interface declares the same methods, so its parameter names should be renamed to match. In the same file, the `TypeLibType` attributes can take the `TypeLibTypeFlags` values directly instead of going through a `(short)` cast. Renaming parameters only breaks callers that pass them by name, which is unlikely for add/remove accessors, but a quick search for `h:` is cheap.

A test should pin down that the interface ID handed to `FindConnectionPoint` equals the `Guid` declared on `ISMSServiceEvents`. A fake connection point container that records the requested ID would do that without a real COM server. On top of that, I want a behavioural check:
- adding a handler calls `Advise` once and stores the cookie;
- adding the same handler twice needs two removes;
- removing a `MessageReceived` handler never touches `OperationComplete` helpers;
- removing the last subscription calls `Unadvise` with the right cookie and resets the provider so a later add runs `Init` again.